The end-of-level checks are split across two places. CageTests has its own test for the end cage bringing the end sign, and LevelTests walks through the same level ending. The two overlap, so the assertions should live in one level-ending test.

In CageTests, TheEndCageBringsTheEndSignWhichEndsTheLevel builds a level and punches "cage_loader_end". It then asserts that the sign tagged "end_sign" appears with no parent, that every electoon under the cage has enable_end_sign set, and that after teleporting to spot 5 rayman is stopped and the sign's BoxCollider is disabled. The LevelTests flow on map_01 already presses Space at the end cage, waits out the medal reveal, teleports to 5 and checks stop_rayman. It only asserts that the sign exists, so the two tests mostly repeat each other.

I'll move the extra assertions into the LevelTests flow and delete the CageTests version. That test then also covers the sign having no parent, the electoons' enable_end_sign flag and the disabled collider. The electoons must be gathered from "cage_loader_end" before Space is pressed, because breaking the cage probably changes its children. After this, CageTests keeps only the medal-related cage checks.